The forms under sydetro.Win.Forms still call their shared helpers through sydetro.velrania. That covers project normalization, the dev-project and table lists, array lookup, and launching Notepad or other processes. These helpers are now reached through sydetro.iasm, and the rest of the forms need to follow. This table-browsing form should load its project combo, filter tables by project, normalize its header and open results in Notepad through the iasm helpers. Its behavior should stay exactly as it is today.

Right now this form calls the helpers as velrania.Project, velrania.Module and velrania.Identify. A few calls are fully qualified as sydetro.velrania. They cover five jobs: NormalizeForm in the constructor, GetDevProjectList and GetDevProjectInfo to fill cmbProject, isExistInArray to skip tables not in ProjectTables, GetDevTableList when the project combo changes, and RunNotePadText to show the generated text. The sibling forms are moving all of these to sydetro.iasm. So leaving this file on velrania would make the codebase inconsistent, and probably break the build once the old namespace is gone.

The fix is a straight rename of the qualifier at each call site. I'll keep each call's existing style: the short form stays short (iasm.Project, iasm.Module, iasm.Identify), and the sydetro-prefixed ones become sydetro.iasm. Short names resolve because the file is inside namespace sydetro.Win.Forms. I'm not adding a using directive for iasm. The other forms are explicitly qualifying instead, and one of them is dropping a using sydetro.iasm. I assume the reason is ambiguity with types like sydetro.Type or System.IO.File. Explicit qualification avoids that, so I'll match it. Arguments and surrounding logic stay the same: the "[ALL]" entry, the null checks on the project list and on ProjectTables, and the isLoadComplete guard.

I still need to check the file's using block for a velrania import. I also need to check that every member I call exists under iasm with the same signature. That includes the thirteen-argument NormalizeForm overload and RunNotePadText. Testing is mostly compilation. Beyond that, I should confirm the project combo still lists "전체 테이블 조회" followed by each company and program. Choosing a project should still filter the table list, and the Yes path should still open the output in Notepad.